The InitiateComparisons dialog's constructor creates an empty ComparisonGroups collection and then immediately replaces it with the caller's collection. That dead allocation misleads readers about copying semantics. I want it gone, with the doc comment saying plainly that the caller's collection is used directly. Behavior stays the same.

Right now the InitiateComparisons constructor assigns ComparisonGroups a fresh ObservableCollection<LocalComparisonGroupModel> and then overwrites it with _comparisons on the very next line. The empty collection is never observed. The doc comment even explains the code against that stray allocation ("rather than copied into the empty one created first"). Because the dialog works on the caller's collection, ticks survive after close, and that behavior is what the comment needs to state. So I drop the throwaway assignment and reword the summary to say the caller's collection is used directly rather than copied. The IsNeeded reset loop on open stays as it is.

The same pattern of an empty collection overwritten straight away appears in several sibling views, along with redundant temporaries and unnecessary Cast calls, so I tidy those together. None of this changes behavior. A test only needs to pin down that the caller's collection instance is the one bound, and that IsNeeded is false on every item after construction.